When saving a project under a new name, the name dialog should warn if a project file with that name already exists. Today it can miss an existing ".kls" file, so the save may silently overwrite another project. The check should look at exactly the file the save will write.

When the user saves under a new name, the save code builds the target from CurrentMasterProject.ProjectPath, a hard-coded backslash, frm._ProjectName and ".kls". It sets CompleteProjectPath to that path and then calls CallSaveCompleteProjects(true). The name dialog's duplicate check uses the same kind of concatenation, but it tests for name + ".posky". So an existing "C:\P\A.kls" never triggers the warning. Both places should build the path the same way, with the same extension.

I will join the folder and file name with Path.Combine in both places, not with a literal backslash. It uses the running system's separator and avoids a doubled separator if ProjectPath already ends in one. Both files probably need System.IO in scope for Path, since the dialog spells out System.IO.File in full; I still need to check that. An empty name checks for "C:\P\.kls", not "C:\P\.posky" as before. A test should confirm three things: an existing "A.kls" in the project folder keeps the dialog open with the error, "C:\P" plus "Neu" gives "C:\P\Neu.kls", and a trailing separator on ProjectPath does not double it.